Asking the dictionary class for its list of loaded dictionaries does not give back a usable array. Callers that read the returned table, such as the dictionary names in its second row, should get one column per dictionary with the first three rows filled in from the internal array.

dic_GetListDictionary sets its return value to a fresh array from VBar.GetDoubleArray, sized from the bounds of vDicArr. It then fills the array by writing through the function's own name, as in dic_GetListDictionary(0, xi). Inside a VB.NET function, the function name followed by arguments is probably read as a call to the function itself, not as an index into its return value. So the loop either recurses or fails into PROC_ERR, and the caller never gets the filled table. The fix is to hold the array in a local Object, vList, assign it once as the return value, and fill vList instead. Because an array is a reference, filling vList fills the returned table too.

Only rows 0 to 2 are copied for each column. Any further rows stay unset, as the existing comment says, and the Exit Function before PROC_ERR stays as it is. A test should log on, load the dictionaries and call dic_GetListDictionary. It should then walk the second dimension up to UBound and check that row 1 holds exactly the names Counterparty, Country and Currency, in any order.